The public IReport rendering interface exposes more than an extension renderer should see. It offers a way to look up section renderers by type, evaluation-watermark text and bounds, and a flag about cumulative expressions like 'FoundIn' or 'Previous'. Page sections also carry a back-reference to their owning report. These are engine internals, and they make the extensibility contract larger and harder to implement. The size and margin properties also use a bare Length type whose meaning is unclear at the use site. The interface should expose only what third-party renderers need.

Today IReport extends IServiceProvider and, besides the page header, footer, sizes, margins, orientation, LicenseLevel and StartPageNumber, it declares GetSectionRenderer(Type), EvaluationMessage, EvaluationBounds and ContainsCumulativeExpressions. The page-section interface next to it exposes an IReport Parent alongside Style. Anyone implementing IReport outside the engine has to supply all of these, even though they describe how the engine itself lays out and decorates pages. Renderers consuming the interface get hooks they should not depend on.

I want to drop those four members from IReport and drop Parent from the page-section interface. I am not replacing GetSectionRenderer with another lookup on IReport. Because IReport already inherits IServiceProvider, a consumer that really needs a service can probably still ask through GetService, so keeping a second typed lookup adds nothing to the public contract. Removing Parent also cuts the loop between report and section. A section then no longer points back to its report, so code that walked from a section to its owner has to receive the report some other way. I still need to look at the callers to see which ones do that. LicenseLevel stays as it is. I am only dropping the two evaluation properties from the interface and not changing what LicenseLevel reports.

While editing the size and margin properties, I am qualifying their type as PageReportModel.Length. The bare Length is unclear at the use site and is probably ambiguous with another Length type in scope. Qualifying it keeps the properties' meaning and makes it explicit.

Elsewhere, the concrete report and section classes can keep these members as internal or implementation members. Any engine code that reaches them through the interface has to be changed to use the concrete type, and those call sites still need a look. Tests should check that the project builds against the slimmer interfaces. They should also check that a minimal external IReport implementation needs only the remaining members, and that Width, PageWidth, PageHeight and the four margins still return the same PageReportModel.Length values as before.